Zero values written to the SSD_PS_icon scale in ScriptIcon_on_SSD_ENC appear as integer zeros cast to float. This adds noise and reads as if a conversion were intended. They should read as plain float literals, with the same behaviour, so the icon-hiding code is easier to follow.

In this method, both SSD_ENC_icon and SSD_PS_icon are disabled. The PS icon's localScale is then zeroed one axis at a time, using temporaries such as expr_2C, expr_51 and expr_76. Each zero starts life as (float)0 and is assigned to a, y and z. The cast adds nothing. A literal 0 cast to float equals 0f, so it is only clutter that makes a reader wonder whether a conversion matters. Writing 0f says the same thing directly and changes no value.

I could rewrite the whole block as one assignment of a zero Vector3. That would change the shape of the code more than this cleanup needs to, so I leave the temporaries alone and only change the literals. The same (float)0 pattern probably appears elsewhere in the project and is worth checking for, but that is outside this method. Behaviour is the same either way. A test would only need to confirm that the PS icon's scale ends at zero on all three axes and that both icons are disabled.